The test base class hand-writes a fake settings JSON file into each test's scratch root. Individual tests also rewrite that file, or write cut-down prefab JSON, to vary a field. These copies drift from what the repository actually ships under Assets/, and every test that needs a different setting has to build and parse JSON strings. Tests should run against the real shipped assets. A test should be able to adjust a setting directly and in a typed way, e.g. a SystemLanguage value rather than a quoted string.

Right now the setup writes one file, Assets/Resources/SettingAsset.asset, built by the Settings helper. That helper starts from a fixed list of JSON fields, drops any field whose key a caller overrides, and appends the override. Tests call Settings with strings like "\"Language\":\"Chinese\"". PlatformTests also destroys SettingReader.ScriptableObject so the rewritten file gets reread. Other tests inline their own prefab JSON, such as the GameLaunch prefab and the PromoteUI and MoreGameButton prefabs. So the test fixtures are a parallel, hand-kept copy of the shipped assets, with no check that they match.

I'll have the setup copy everything under the repository's Assets directory into the scratch root, keeping relative paths. To find the repository, I walk up from AppContext.BaseDirectory until a directory holds Game.sln. I'm assuming the test output always sits beneath that folder; if it doesn't, the recursion will hit a null path and throw, which is fine as a loud failure. The Settings helper goes away. In its place, a Setting property returns SettingReader.ScriptableObject, and tests mutate its fields in memory: Language, Channel, GameName, IsNeedHotFix, isSingleGameApp, isLoadFromAssetBundle. That removes the need for the destroy-and-reload trick. It also means I should probably check that the settings object is reset between tests, otherwise one test's changes could leak into the next.

The call sites need updating. Theory data changes to SystemLanguage. The prefab constants are dropped, and the bundle build reads the real prefab bytes through PathOf. Tests should still pin down the same behaviour each did before, now against real assets: the store plist picked by language and channel, the health notice shown only for Chinese, and bundle-versus-editor loading.